When another window covers only part of a bordered label and then moves away, the label repaints a border around just the exposed patch. This leaves stray lines across the middle of the control. The border should always stay on the label's outline, however little of it is repainted.

In OnPaint, when mblnSetBorder is set, the label takes e.ClipRectangle, fills it with BackColor, and calls ControlPaint.DrawBorder on that same rectangle in mclrBorder. The clip rectangle is only the invalidated region. So a partial repaint draws a full border around that sub-rectangle, inside the control, and the stray lines stay there. The fix is to use ClientRectangle for both the fill and the border. Drawing is still clipped to the invalid region, so only the real outline edges that fall inside it get drawn. Restricting drawing differently would just reproduce the bug.

While I'm editing the fill, I'll wrap the SolidBrush in a using block, because it currently leaks on every paint. The base label still paints its text afterwards. A test should invoke OnPaint with a clip such as (20,10,30,10) on a 100×40 bitmap. It should then assert that pixel (20,15) is not the border colour and that (0,15) is.